When a selection has several areas that include the same column, for example a multi-area or Ctrl-selected range, each area's cells in that column become a separate Helium input. The panel treats a column as one typed input, so all of that column's cells should be sent together as a single input.

Right now the loop goes through each area of the selection, and within each area through each column. For every column it collects the cell texts into data2d, calls helper.CreateHeliumData with the guessed type and header, and appends the result to dtypes. Nothing connects areas to one another. If two areas cover the same worksheet column, I get two separate HeliumDataDto objects, each with its own header and only part of the data. That does not match how the panel types inputs, which is one per column.

I'll keep a dictionary keyed by absolute worksheet column, computed as range.Column + c - 1. When an area hits a column that already has an entry, I append data2d to that entry's Data list and skip creating a new one. This assumes Data is a List; I still need to confirm that. The first area sets the type and header, and later areas inherit them. I could instead gather all cells first and create the inputs afterwards, but that would restructure the loop for no gain. A test should select two areas that share a column and check that exactly one input is produced and that its data holds both areas' cells in order.